The ITP category details screen throws an exception when it configures the grid for a category if some of the detail columns are not present in the grid. This happens with Standards, Acceptance Criteria, Verifying Documents, the four Agency columns, Additional Notes and Procedure Reference. The screen should simply skip whatever columns are not there. The Save and Save As Revision buttons also fail when the grid has no data source at that moment. They should still save the current ITP detail rows. Users should not hit crashes while configuring or saving ITPs.

The column-visibility code for the category details grid works in two passes. First it hides a fixed set of columns. Then, when ITPManagementBL.dtCategoryColumnDetails has rows, it takes the first matching row and sets each column's IsVisible from boolean fields such as "Standard", "Acceptance_Criteria", "Agency1" and "Procedure_Reference". Every access goes through rgvITPCategoryDetails.Columns[Convert.ToString(CommonShared.ITPGridColumn.X)]. If the grid was built without one of those columns, the indexer probably returns null, and the IsVisible assignment throws. That aborts the rest of the setup, so the MasterTemplate.Refresh and the AutoSizeColumnsMode reset further down never run.

The columns at risk are Standards, AcceptanceCriteria, VerifyingDocuments, Agency1 through Agency4, AdditionalNotes and ProcedureReference. They seem to be optional depending on how the grid is built. Item_Desc, SubItem_Desc, CheckUnCheck, Quality_Plan_Desc and Extent_Of_Inspection look like core columns that are always present, so I leave those accesses as they are. Wrapping them too would hide a real defect if one of them ever went missing. Whether the optional columns really are conditional still needs a look at the grid-building code, but guarding them costs little.

I don't want to repeat a Contains check at each of the roughly twenty call sites. I'll add a small private helper on the form. It takes the ITPGridColumn enum value and the desired visibility, converts the enum to the column name the same way the existing code does, checks rgvITPCategoryDetails.Columns.Contains(name), and sets IsVisible only when the column exists. A missing column then becomes a silent no-op. That is what I want: a column that isn't in the grid can't be shown or hidden anyway. The Convert.ToBoolean calls on the data row stay unchanged. A missing or DBNull field in dtCategoryColumnDetails would still throw, and that is a separate issue I'm not addressing here.

The two save handlers, Save and btnSaveAsRevision_Click_1, cast rgvITPCategoryDetails.DataSource to ITP_DTLSet and immediately foreach over it. If DataSource is null, the cast succeeds but the loop throws a NullReferenceException. The existing comment says the grid is bound to ITPManagementBL.ITP_DTLSet, so that set is the natural fallback. A null-coalesce onto ITPManagementBL.ITP_DTLSet keeps the bound-grid behaviour identical and only changes the null case. If DataSource is something other than an ITP_DTLSet, the cast still throws, which is fine because that would be a real binding error. If ITPManagementBL.ITP_DTLSet itself is null, the loop still fails. I'll leave that alone, since there is nothing meaningful to save in that state.

Nothing else should need to change. The enum values and the row field names stay the same. The visibility results for grids that do have all the columns are identical, because the helper does exactly the same assignment when the column exists.

Testing should cover three cases. First, build the grid without, say, the Agency3 and ProcedureReference columns, load a category whose dtCategoryColumnDetails row has those flags set, and confirm no exception. The remaining columns should still follow their flags, and the grid should end in Fill autosize mode. Second, with all columns present, confirm visibility matches the row flags exactly as before. Third, clear the grid's DataSource, invoke both Save and Save As Revision, and confirm they iterate ITPManagementBL.ITP_DTLSet rather than throwing.